Running a sub-agent pipeline from the composer leaves no trace in the conversation. The run updates the task list and a status line, but the prompt, the agents' answers and the diffs they produce never appear in the chat, and they are not kept with the conversation. There is also nothing in the chat to accept a proposed change from. A pipeline run should show as a chat turn: the prompt, then a reply carrying a live checklist of the tasks, each agent's latest answer, and diffs the user can apply to the workspace.

Today RunPipelineAsync plans the tasks with PlanTasksAsync, fills AgentTasks, runs ExecuteDagAsync and writes a summary to PipelineStatusText. The handler that receives each task update puts the task back into AgentTasks so its rows refresh, then raises TaskUpdated. ChatMessages is never touched, so the run is invisible in the conversation. I plan to add a user message holding the prompt and an assistant reply whose Tasks list mirrors the planned tasks. I keep that reply in a field so the update handler can reach it. On each update I set the matching checklist item's Status, and its Detail from ErrorMessage. I rebuild Content as a "### Role" heading followed by the last execution log, for every task that has logs. When a task completes, its GeneratedDiffs go into the reply's DiffChunks.

Diffs from a task carry paths relative to the workspace. Chat replies resolve paths against the root, so I combine each chunk's path with Workspace.RootPath before adding it. That way ApplyDiffChunk writes to the right file. Only completed tasks contribute diffs, and a failed task's error shows in the detail. After the DAG finishes I save the conversation the way a chat turn is saved. The reply is looked up by index, which relies on the checklist and AgentTasks staying in the same order. It probably also relies on updates arriving only for the run that is current.

The test runs FastPatch with an inline diff. It checks that the chat holds exactly a user message and an assistant message, and that the single checklist item ends Completed with progress text "1/1". It checks that the content starts with "### Coder\nYou said: patch it". It also applies the single diff chunk and expects a.txt to read "two\n". The existing pipeline test gains assertions that the three task calls count as model activity and provider cost for OpenAI.